The host program no longer matches how the game starts. It creates the Game object, runs a single frame and then loads the save itself. The game now boots on its own: it fetches its config and the server date, then loads the save. That takes many frames and can put up an alert on the device. The host should run the whole boot the way a device does and answer any alert. It should report what came back and exit non-zero if the boot fails. It should also let me run with the config server down (`offline`) or with the date source down as well (`nodate`).

Today Main adds a Game component to a new "Game" GameObject and calls PlayerLoop.RunFrames(1). It then runs the plug-ins demo and, under the save heading, calls SaveGameService.Instance.LoadUserData() itself and prints the result. After that it prints the player name, debug simulation and sound flags, applies an optional name= argument and saves, sends application quit and returns 0. That fits a Game object that was only a persistent holder. Now the Game object drives ConfigAndDateLoader: config from the server, its backup, or the bundled file, then the date, then the save. All of that is network-bound and spread across frames, so one frame is far from enough.

The host therefore needs something to answer. I'll start an in-process config server for the lifetime of Main, wrapped in a using block. It serves the bundled primarydata.json from Resources.Folder at /dat, and I map the config and time host names onto it. For `offline` or `nodate`, I point the two config hosts in StandInSettings.Hosts at a local port nothing listens on. For `nodate` I also point the time host there. This way the fallback paths run on one machine without touching the real services. A fake response injected into the loader would skip the very code I want to exercise.

The boot goes into its own method. It subscribes to ConfigAndDateLoader.Instance.Loaded before creating the Game object so the event can't be missed. It then runs frames at a thirtieth of a second, sleeping briefly between them so socket work can finish. It stops when Loaded fires, when AllLoadStatus becomes Failed, or after 3000 frames, so a hung request can't hang the host. When the server is down the loader raises a device alert and waits for the user. So each frame I check IOSDevice.AlertMessage(), print it, and tap OK with TapAlertButton(true). Otherwise the fallback never proceeds.

After the loop I print whether the config loaded, the date status and whether Loaded fired. Only when it fired do I print the server date, each mission's complexity, coins, XP and reward items, the battle deck, the weekly event state and whether the seller is unlocked. Those values show which config actually won. Main returns 1 when the config or the save didn't load. That covers a failed or timed-out boot, such as the server being unreachable with no fallback, which is probably a production build with nothing cached.

The explicit LoadUserData call goes away. The boot already loaded the save, and loading it again could clobber state the boot set up. I'll gate on SaveGameService.Instance.IsLoaded instead. The plug-ins demo and save printing move after the boot, since they rely on a loaded game. I still need to check that Resources.Folder resolves from the host's working directory. I also need to check that the new server type exposes Files and MapHosts the way the tests use them.

The tests should pin down three cases. First, a normal boot takes the server's config and date, raises no alert, loads the save, and writes the cached and encrypted config files. Second, with the server down the backup is used after exactly one alert. Third, with the backup deleted the bundled config is used, again after one alert. A production build should boot only from the encrypted config and fail cleanly when it isn't available.